In the incident/status menu code, a few spots are hard to read. The provider label and the snapshot description use spelled-out ternary null checks. The local that gates the snapshot item is called backupDecisionDebug, but it actually holds Config.DispatchDebug. This is a behavior-neutral tidy-up so the code says what it means, matching the naming and qualification cleanup going on across the menus, logging and configuration code.

Right now the provider row's RightLabel is set with "(provider != null ? provider.DisplayName : null) ?? "None"". The snapshot description does the same thing with "(snapshot != null ? snapshot.BuildMenuSnapshot() : null) ?? ...". Both are exactly what the null-conditional operator expresses, so I'm collapsing them to provider?.DisplayName and snapshot?.BuildMenuSnapshot(). Semantics hold. A null provider still gives "None". A provider with a null DisplayName still gives "None". A null snapshot, or a null result from BuildMenuSnapshot, still falls back to "No incident snapshot.". The Description line for provider capabilities keeps its explicit check, because it builds different strings.

The local backupDecisionDebug reads Bootstrap.EntryPoint.Config.DispatchDebug and drives the snapshot item's Enabled state, Text and Description. The user-facing text already says "Dispatch Debug", so I'm renaming it to dispatchDebug. The existing comment notes that this read skips the null guard used for maxResponders. I'm leaving that access as is, since this pass is about readability, not behavior; it probably deserves its own look.

Nothing else needs to move with this. A quick check should show the same labels and descriptions for null and non-null provider and snapshot, with debug both on and off.